The main window has fallen out of step with the core types it uses. The phone bridge now reports that a phone has paired with a streaming connection state. The match outcomes are now named win, defeat and aborted. The window still refers to the older live, victory and abandoned names, so it no longer matches what the bridge and session code produce. The phone badge has to turn to its connected look when a phone pairs. Stopped matches and won matches have to be saved under the current outcome names, so the app builds and the status shown stays correct.

Right now the window's handler for the bridge's StatusChanged event always copies the message into HeartStatus. It then checks whether the reported state equals ConnectionState.Live. Only in that case does it show "● Connected (…)" with the device name, falling back to "Phone", on the teal-on-dark-green badge. Every other state gets "Waiting for phone" on the muted blue badge. Two other spots also use older names. The path that ends a match without a result finalizes with MatchOutcome.Abandoned. The MatchEnded handler picks MatchOutcome.Victory or MatchOutcome.Defeat.

The cause is that the shared enums have moved and this file has not. The bridge tests expect the bridge to report ConnectionState.Streaming once a phone has paired, with "Test phone paired" in the status message. Streaming is therefore the state that means a phone is connected. Matching on Live would leave the badge stuck on waiting, or would not build if Live is gone. The outcome values are now Win and Aborted where this file still says Victory and Abandoned. Defeat keeps its name and stays as it is.

I'll do a straight rename at each use rather than map from old names to new ones or add an adapter layer. Nothing in the window depends on the old spellings apart from these comparisons and arguments, so a translation step would only hide the mismatch. I'll keep the badge's structure and colours exactly as they are, and change only the state it tests. I'll reword its comment to say the connected colours appear in the Streaming state, which the bridge reports once a phone has paired. The MatchEnded comment names the outcome, so it changes from Victory to Win to match the code. Its description of how the payload is read stays as written.

Edge cases are about which states still land on the waiting badge. Any state other than Streaming, such as the bridge before pairing or after an error, still shows "Waiting for phone". That is the intended fallback. ConnectedDevice may still be null when Streaming is first reported, and the existing "Phone" fallback covers that. For outcomes, the rename has to reach every place an outcome is stored or shown. Any other code that compares against the old names, such as history views or saved data that keep outcomes by name, still needs a look. Rows stored under the old text could otherwise stop being recognised.

Tests for the bridge already pin down that pairing yields Streaming and that ConnectedDevice is set once a heart rate arrives. A window-level check is harder to automate. The useful manual check is to pair a phone and see the badge switch to the connected label and colours. Then end a match with "WinnerTeamNum":0 and confirm it is saved as Win, and stop a session mid-match and confirm it is saved as Aborted.